Several screens store a computed value in a single-use local variable and then assign or test it on the next line. Examples are the centred menu background position, the turret positions and go/no-go results. These locals add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In this screen's load code, the centre position for MenuBlock is built from the viewport size minus the texture size, halved with integer division. It goes into MenuScreenPosition, which is read exactly once on the next line to set MenuBlock.Position. The same pattern appears elsewhere: pos and spawnSpritePosition for other menu blocks, turretx/turrety, goDecision/turnDecision, GamePadStateTemp, and the unused ballRectangle results of CalculateBoundingRectangle. Apart from turretx and turrety, which are reassigned and read again for Turret2, none of these locals is reused. The plan is to inline each one where it is used.

The expression itself stays the same. The integer division, the choice to ignore Scale and the "put in the middle" comment are unchanged, so the result is the same, for example (100, 40) for an 800x480 viewport with a 600x400 texture. A test should check that MenuBlock.Position still equals that centred value. The CalculateBoundingRectangle calls should keep running even though their results are discarded, until someone confirms they have no side effects.